Two local variable names in this samgong test/debug script are confusing. One is a list of card target positions called listPosXXXMe, which suggests a placeholder and misleadingly hints at "me". The other is a SpriteRenderer called spTransmis, which says nothing about what it holds. Please give both clear, accurate names so the script reads easily. Behaviour must stay exactly the same.

In the key-driven test block, I build a start vector, a list of two target positions at (-11.63, -0.22) and (11.63, -0.22), and a list of seat indices 1 and 2. I pass all of these to SamgongDistributeCard.Instance.animationDistributeCardNew. The positions are for the seats other than the local player, so the name listPosXXXMe is wrong on both counts: "XXX" reads as a leftover placeholder, and "Me" implies the local seat. I'll call it listPosOther, which matches the indices it pairs with. In the texture-loading block, spTransmis holds the SpriteRenderer fetched from gameObjectResoure and then gets the newly created sprite assigned to it. The name spriteRenderer states exactly what it is.

Both variables are locals, so renaming them touches only their declarations and uses inside each block. No other file references them. I'm deliberately leaving gameObjectResoure, texKhung and the method names alone. Their spelling or language is odd too, but renaming them could reach beyond this scope or into serialized fields, which I'd want to check separately. Nothing functional changes: same vectors, same indices, same call arguments, same sprite creation. So the only verification needed is that the script still compiles and that pressing the test key still animates cards to the two side positions.